On a new install, the attendance Setup page lets an admin save settings without choosing an overtime method. That leaves processing with no rule for computing overtime. The saved values also may not land on the setup row that attendance processing reads, which is the newest by numeric SetupID. Saving without an overtime option should be refused with the alert "Select One Option for Over Time." and nothing should change. A valid save should update that newest row, including the overtime method, rounding, late and early tolerances, half-day and present-marking durations in minutes, and reload with the same values.

The setup screen writes tblSetup, and DataProcess.Process takes its overtime method and rounding from one row of that table. The row it uses is the one whose SetupID is highest when cast to an int. I still need to check which row the page's load and save code reads and writes. If it uses an unordered TOP 1 or a string ordering of SetupID, then once more than one row exists, or once IDs reach two digits, the admin edits one row while processing reads another. The other gap is validation. When both IsOTOutMinusShiftEndTime and IsOTWrkgHrsMinusShiftHrs are 'N', as on a fresh install, no OT radio is checked, and the save probably goes through anyway and stores a setup with no overtime rule.

My fix keeps the page and processing on the same row. Load and save will both select the newest row with the same CAST(SetupID AS int) DESC ordering that processing uses. I would rather match that expression exactly than add a flag or a separate "current" marker. A second rule for picking the row could drift from the first. Before the update, the save handler checks for a selected OT option. If none is selected, it raises "Select One Option for Over Time." and returns before it writes anything.

The edge cases are the conversions. Late and early tolerances, half-day duration and present-marking duration are entered as hh:mm and stored as minutes, so 04:00 becomes 240 and 02:30 becomes 150. The radio rbtnOTWorkMinusShiftHours must set IsOTWrkgHrsMinusShiftHrs to 'Y' and the other flag to 'N'. On reload, the stored flags must map back to the checked radio, and OTRound must bring back the chkOtRound checkbox. Unchecked boxes such as chkisAWA and chkApplySetupToAllEmployee come in as absent and must not break the save.

The test starts by forcing the newest row into the no-method state with PermisLateArr at 5. It then confirms that no OT radio is checked, posts a late-arrival change, and expects the alert while PermisLateArr stays at 5. Next it posts a full valid form and expects "Record Updated". After that it reloads the page to check the round-trip, and reads the newest row directly to check the flags, the rounding and the minute values. A finally block restores the original column values so other tests are unaffected.